The rewarded-ad test for the game-start reward still expects one extra SlingoVision power-up. Claiming the RewardedGameStart ad reward no longer pays that out. The test should check for what the reward now grants, so that it passes for the right reason.

The test fetches the user inventory and records the SlingoVision power-up quantity. It then drives the AdMob rewarded flow and calls ClaimAdReward with RewardedGameStart. It asserts the claim succeeded, that the power-up count rose by one, and that RewardAdsConsumed on the profile is 1. The reward for this placement is now coins instead. The placement is the free match, and it probably pays out the ringos a random match costs. So the power-up assertion no longer describes the behaviour.

I'll take the baseline from InventoryModule.Instance.UserCoins.Quantity before the ad runs. After the claim I'll assert it is before plus 100, the price of a random match. I'll add a short comment tying the 100 to that cost, since the bare number reads as magic. I should confirm that 100 matches the configured match price used by the reward code.

The claimed and RewardAdsConsumed assertions stay as they are. The end-of-test cleanup of the ad handlers, FtueModule and TemplateModule is unaffected.